The tests keep writing configuration values into the database before they run: the distribution client id before every print screen, the "prueba" switch for the send configurations, the training-centre entity, the default country and the logo width. A freshly created database should already carry these settings. While every test fills them in by hand, the tests do not show how a real new install behaves, and they would hide a missing default. The tests should run on the configuration a new database ships with, and reach special behaviour through the screen a user would use.

Today `AbreImpresion` runs `up_Configuracion_Insert` for `IdClienteAplicacionDistribucion` with value 7 every time it opens `InformesImpresion2Form`. Several tests in this class repeat the same line on their own: the version-2 letter, the reports brought in through version 2, the barcode labels, the import from the service, and the new reports brought in by the print screen. Other classes do it too. The contacts, accounting and materials tests set the same value. The invoicing tests set `IdEntidadCentroFormacion`, the distribution client as 1, and `AnchuraMaximaLogotipoEntidad`. The TeldaVan tests set `PaisPorDefecto` and the logo width. In `ConfiguracionDeEnvios`, the test inserts `InformesFuncionalidadPrueba` as 1 before it opens the print screen.

The cause is that the test databases start without these settings, so each test supplies what the program reads. This goes against the aim of testing a real install. A new database is expected to name its distribution client, its training-centre entity and so on. I want the tests to rely on exactly those defaults. If a default goes missing, the tests should fail rather than paper over it. Inserting a name that the new database already holds might also clash or leave a duplicate row, so these inserts have to go once the defaults exist.

The better way is for the database to carry the defaults, not to move the inserts into a shared setup helper. A helper would only hide the same hand-written values in one place. The invoicing comment can then say that the training centre is the first entity, which a new database's `IdEntidadCentroFormacion` names. The default country likewise probably points at the first country inserted. I still need to confirm against the creation script that the ids line up that way.

The value changes in one place. The service catalogue check calls `ObtenerInformesSinBinarios(0, 7, 1, 0)`, and the second argument is probably the distribution client. The print tests used 7, but the invoicing tests already used 1. With the new default, the check should probably ask for client 1, so that the report just uploaded is found under the client the database actually names. I need to check what the new default is before I settle the number.

`ConfiguracionDeEnvios` works differently. Instead of switching the "prueba" functionality on through configuration, the test ticks `uxchkPrueba`, the "Envío especial" box on the print screen, before it ticks the template box and picks the send configuration. This is closer to how a user reaches that path. I need to confirm that the box is shown and enabled under the default configuration. If it is not, the test cannot tick it meaningfully. The comment above the test should say that the box is ticked.

All the touched classes need the same cleanup, and any other test that still inserts these names should be looked over. The tests should then pin down a few things. The print screen opens and lists reports with no configuration written by the test. The catalogue holds the uploaded report under the default client. Invoicing finds its training centre as the first entity. Personal data gets the default country without a test-written setting. Entity forms load without a logo width being supplied. The send-configuration flow should still file what it sends under the file type made on the file types' screen.